Running a corrugated longitudinal bulkhead design load set through the load set calculator does not work yet. The calculator uses its own names for the scantling steps, and the bulkhead's local scantling does not answer to them. Without this, the calculator cannot give a bulkhead's coefficients, load-point pressures, bending and shear requirements.

The bulkhead's local scantling already does the work in three steps. PreLoadSetCalculation sets up a load set's coefficients from the LoadSet and its LCBIntermLoadSet. UpdateLoadCaseSpecific takes a load case's pressures at its list of load points. LoadSetSpecificCalc gives the load set's bending and shear over its load cases. The load set calculator calls these steps under other names: LcbFillScantlingParameter, once for a load set and once for a load case with its points, and FillComputedValue for the load set. The data model is getting similar alias properties so the calculator can read its load points and load sets. I could rename the existing methods, but other callers probably still use the old names. So I keep them and add thin pass-throughs, the first name overloaded by its parameter types.

The forwarders hold no logic, so behaviour stays the same whichever name is called. The test should drive a ballast tank bulkhead's static design load set through the calculator. It should pin down the pressure at each of the five load points, and the required section modulus and shear thickness the load set gives.